The test harness cannot yet check what the stash HUD says on screen, and after a level starts the plugin has not had time to answer its own Hello with the level's bag count. New screen and stash tests need both, so they can assert exact HUD lines like "STASH 1/2   $1,200   BAGS 2".

Right now Game.Level calls GameStart.NextLevel and then advances a single frame. That is probably too early: the plugin seems to send a Hello and only fill in the bags for the level when it handles its own reply a frame later. Tests that read the bag count right after Level would then see a stale value. I'll advance two frames and leave a comment saying why the second one is there, so nobody trims it back to one.

The Hud helper hands back the TextMeshProUGUI named "StashAndDash HUD", but its text carries rich-text tags. I want a HudText property that strips anything in angle brackets with a simple regex and returns null when no panel is found. That lets tests compare plain strings and use Assert.Null to check the panel is hidden. I'll add System.Text.RegularExpressions for the regex. Tests should cover the hidden state, the exact summary line, and the multi-line preview text.